When "check again" is unticked, the price-difference check runs a database query for every service line to see whether its invoice already has a header. On large line lists this makes the run slow. The check should skip already-headed invoices quickly, with the same results.

Right now, inside the loop over tableservisfisleri.Rows, each line whose box is unticked runs entity.FiyatFarklari.Any(...) filtered on FaturaId and FormMenu.SirketNo. That is one round trip per line, even though every line of an invoice asks the same question. The cost grows with the number of lines, not the number of invoices. I can instead read the FaturaId values for the current company once, before the loop, into a HashSet<int?>. Each line then does an in-memory Contains. I use int? because FaturaId is probably nullable, and the set should match what the query projects.

The snapshot is only correct if headers written during this run never need to be seen by later lines. Lines are sorted by BelgeId, so an invoice's lines are contiguous. Any header created in the loop therefore belongs to an invoice already passed or to the one being processed, so the stale set is fine only if that invoice's later lines need not see it. A test should cover three cases: an invoice with an existing header is skipped when the box is unticked; it is processed when the box is ticked; and an invoice headed earlier in the same run behaves as before.